The legacy attribute file reader still uses the old enum vocabulary after the conjoint enums were renamed. When it builds the attribute table from a legacy file, default attributes are created with the old integer data type. Rank markers are mapped to the old Desc/Asc names: "/+" means the levels run from best to worst, and "/-" means worst to best. The reader should use the current vocabulary. Default attributes should be categorical, and rank order should be stated as best-to-worst or worst-to-best, so that imported legacy designs match how the rest of the conjoint code now describes attributes.

Today the reader creates "Attribute1" up front. It adds further "AttributeN" entries on demand, once the running attribute index reaches AttributeCount. It does this in two places: inside the loop when a blank line closes a block, and after the loop for a trailing block that was not closed by a newline. All of these calls use VariableDataType.Integer. When a label starts with "/+", the reader strips two characters and sets RankOrder to AttributeRankOrder.Desc. When it starts with "/-", it uses Asc. The related code is moving to new names. The effects reader now uses PartWorth and Excluded instead of Categorical and NotUsed. The utility provider registers part-worth and excluded attributes as VariableDataType.Categorical and linear ones as Continuous. This file still uses the old names, so it has to follow.

The data type question needs care. A legacy attribute file holds level labels, not numeric values, so categorical is the honest type for these default attributes. Picking a continuous type would wrongly suggest the levels are ordered quantities. For rank order, I read "/+" as best-first and "/-" as worst-first. So Desc maps to BestToWorst and Asc maps to WorstToBest. I only rename the targets. The mapping direction does not change, which keeps existing files meaning what they did before.

The rename has to happen in both code paths, because the trailing-block path duplicates the in-loop logic. Missing one would leave the reader only partly converted. The four-argument AddAttribute call here does not pass a coding method. It should be unaffected by the new defaults on the coding overload, although I should check that overload resolution is still unambiguous. There is a small oddity I am leaving alone. The ":" prefix check uses Length > 1 in the loop but Length > 0 in the trailing path. That is outside the scope of a rename. Any other callers that still refer to the removed enum members will need the same update, and I should search the project for them.

A test should read a small legacy attribute file with three kinds of attribute: one with a "/+" header, one with "/-", and one plain. The file should end without a trailing blank line, so the last attribute goes through the post-loop path. The test should assert that every attribute is Categorical and that the ranks come out as BestToWorst, WorstToBest and None. It should also check that the prefixes are stripped from the labels.